The screen-capture break-up effect in the Capture class is hard to follow because of its local variable names. In SetMesh, `divZ` reads like a Z-axis division count when it is really the number of grid cells. In the per-cell drop loop, `a`, `b` and `c` say nothing about which counter drives the cell or whether the cell has been reached. Rename these so the code reads clearly. Behaviour must stay exactly the same.

SetMesh computes `m_divX * m_divY` into `divZ` and derives `vnm` and `v4m` from it. The value is the number of quads in the grid, so `divZ` is misleading, and `quadNum` says what it is. In the loop over `px`, a random one-in-three choice decides whether `a` takes `counterB` or `counterA`, and `b` takes the other. `c` then records whether `a` has passed row index `n`. A cell is processed if either counter has passed `n`. Its fall `fy` and sway `fx` are computed from `a`, and both are halved when only the other counter reached it. I'll name these `cellCounter`, `otherCounter` and `bReached`. The existing comments already talk about counters swapping and lagging, so these names line up with them.

This is purely a rename. I keep the swap condition, the `> n` comparisons, the `-0.001953125f` offset, the cosine term and the halving exactly as they are. I also check that `otherCounter` is still used only in the reach test, and `cellCounter` in both formulas. Everything is local, so nothing else should reference the old names. I'll still search the method body beyond this hunk for any later use of `divZ`, `a`, `b` or `c` that would need the same rename. A rendered capture before and after, with the same random seed, should match pixel for pixel.